The event factory for all-day appointments can only make or look up single instances. It has no way to give every all-day event that falls on a span of days. A calendar view showing several days needs exactly that: each one-off all-day event once, plus each occurrence of a recurring one inside the span. The timed-appointment side is getting the same ability, so the two should behave alike.

Right now EventInstanceFactory keeps its ComboBinder in scheduleTable and casts it to ItemGridForm each time it calls AddListChangedHandler or AddNewRecord. I'm declaring scheduleTable as a private ComboBinder field and calling those methods on it directly. The same cast is also coming out of AppointmentInstanceManager, so the binder type probably exposes these members itself now, and I'll confirm that. For the range query I'm following the pattern I'm writing into AppointmentInstanceManager.GetAppointmentsInRange. The range end becomes the last tick of the end day, computed as end.Date plus one day minus one tick, so an end given as midnight still covers that whole day. FastSelect(start, rangeEnd, true, false) returns the non-recurring records. I'm reading the true as "all-day only", which mirrors the false on the timed side. Each record is wrapped through GetCalendarEventInstance so it stays in the instance cache. Recurring ones go through ProcessRecurringAppointments using FastSelectRecurring(true), which appends their occurrences to the same list.

Reusing those existing helpers keeps cached identity intact, so the selection-refresh code in SchedulerView still finds the same objects. I don't want to construct fresh instances here. A test should cover these cases: an event on the end day is included even when end has a time part, a one-off event appears once, a recurring event yields one instance per occurrence in range, and timed appointments never show up. A second call before RefreshInstances should return the same instance objects.